Looking up a registered view model by name on the ViewModelLocator returns a `System.Type` rather than a usable object. Bindings and callers that ask for "CustomerViewModel" or "IGreeter" should get a live instance of the registered implementation, the same one the container would hand out.

Today the generic registration method checks `SimpleIoc.Default.IsRegistered<I>()`. If the type is not registered, it records the entry in `_registeredTypes` under I's simple name, mapped to `typeof(T)`. It then calls `SimpleIoc.Default.Register<I, T>()`. The by-name lookup throws when the name is missing. Otherwise it returns `_registeredTypes[index]` directly, which is the recorded Type and not an instance. That is the whole problem: the lookup never goes through the container.

I want to map the name to `typeof(I)` and return `Resolve(...)` of that entry. Resolving by I matches how the container was told about the type, since only `Register<I, T>` was called. Resolving T directly probably has no registration behind it, and it would bypass whatever instance the container manages for I. The single-type `Register<T>()` probably goes through the same path with I equal to T, so it should behave the same; I still need to check that. The comment about names colliding across namespaces stays accurate. The test should register a plain view model and an interface/implementation pair. It should then assert that the lookups for "CustomerViewModel" and "IGreeter" return instances of `CustomerViewModel` and `Greeter`.